In the provider retry loop of AIOrchestrator, the status code of a caught transient failure is copied into a local variable whose only use is the warning log. The extra name adds clutter without adding meaning. The loop should read more directly, and retry behaviour and log output should stay exactly the same.

Inside the catch block, the retry path increments attempt and stores ex.StatusCode in a local called status. It then computes a delay of RetryBaseDelayMs times 2 to the power attempt minus one, and logs the warning with (int?)status. Within the lines I am touching, that log call is the only reader of status. Because the exception is still in scope there, the local adds nothing. I will drop it and pass (int?)ex.StatusCode directly to LogWarning. Before doing so I need to check the part of the block between the delay calculation and the log call, since that part may also read status. If it does, that use has to switch to ex.StatusCode too, or the local has to stay.

The message template, its argument order, the delay arithmetic and the cancellable Task.Delay all stay as they are. A null status code still logs as null through the int? cast. This is purely a tidy-up with no behaviour change. An existing test that checks the logged status and the retry count would be enough to confirm it. For example, with a 500 ms base and MaxRetries of 3 there should be at most four calls and the waits should be 500, 1000 and 2000 ms.